The lockchart view models keep their state in private fields whose names are long hex-like strings. Anyone reading the cylinder and key list code has to rely on nearby comments to tell which field is the "skip the next cylinder update" flag, which marks a refresh in progress, which holds the index to reselect, and so on. This makes the message handlers hard to follow and easy to break when edited. I want these fields to carry names that say what they hold, across the cylinder and key list code, with no change at all in behaviour.

Right now the cylinder list handlers work through fields that tell a reader nothing. In the CylinderUpdatedForLockchartMessage handler, cdf2ed666207d139dade003f4248be423 is set to true. The other cylinder-updated handler then checks it, clears it and returns early, so exactly one message is dropped. The RefreshCylinderListLockchartMessage handler sets c904099d4d959b25d594037705ad0436e to true at the start and back to false only after SearchContext2.SetSourceData has replaced the search source. That happens in both the horizontal and the vertical branch. The same handler stores inMessage.IDCylGroup and inMessage.Closed in two more opaque fields, and it writes oldIndex into c24fb4ffbbb0623edfa1ef40cfa711ef5 before the source is replaced. The comments already explain these fields, which is a sign the names are what is missing.

I'll give each field a name that states its role: skipNextCylinderUpdatedMessage, isCylinderListRefreshing, idCylGroup, isCylinderNodeClosed and cylinderIndexToSelect. I'm not going to add wrapper properties or restructure the handlers. The goal is readability with identical behaviour, and any added logic would make that harder to check. I'll keep the existing "== true" comparison as it is for the same reason. I'm leaving c3377dc8f7db1f5a1c495f1dfa9577889 alone for now. The comment only says it is set in this handler, and I don't yet know its meaning well enough to name it honestly.

The renamed fields are shared beyond this file. The cylinder-clearing code elsewhere resets this.c24fb4ffbbb0623edfa1ef40cfa711ef5 to 0, so the view model is probably a partial class spread over several files. Every reference has to move together, or the build breaks. The key list side has matching fields, so I'll rename those in the same pass for consistency: the key refresh flag, the key index to select, the closed flag, the item type, and the flag that ElectronicKeyUpdatedMessageEventMethod sets to true at its start and resets at its end. On the key side, c8173b9c1dc5258afcd7fb67c3eddc070, c90988bb2b8a13b8b4158f8ae57a0ecc0 and c66db5802056ff00ad9ce84571d788e77 keep their current names in this step. Comments that mention the old identifiers also need updating, otherwise they point at names that no longer exist.

The risks are mostly mechanical. A text replace could hit a similarly named field, or miss one written with a this. prefix, so I'll rely on a symbol-aware rename and let the compiler confirm there are no leftovers. Any reflection or string-based access to these private fields would not be caught that way, so that still needs a look. Property-change notifications use literal names like "SelectedHorizontalItem", and those belong to public properties that I'm not touching.

Tests should show that nothing observable changed. After a CylinderUpdatedForLockchartMessage, the next cylinder-updated message must be ignored once and the following one handled. During a refresh, the refreshing flag must still be set when SetSourceData runs and cleared immediately afterwards, in both orientations. The selected horizontal or vertical item must still come from oldIndex, including the group-index case.